The entity-facet management code fails to build because its deferred-query calls do not match the declarations they call. When query execution is deferred, creating an assembly queues an insert and the three deletion paths queue deletes. Each does this through AddRecordInAssemblyTable with a DeferredQueryDataOperationType value. The member names these calls pass are probably not the ones the enum declares. Neighbouring files have similar mismatches. The calls need to compile against the current declarations and keep the same meaning, so that deferred mode queues the same rows in the same order.

When IsQueryExecutionDeferred is true, four places in this file queue a record into the assembly table through obj_DeferredQueryData. After CreateRecord succeeds, the create path queues AssemblyDoc.InnerXml with INSERT. One delete path queues OutputXML before the assembly itself is deleted. Two more paths queue XMLNodeAssembly.OuterXml with DELETE, and a comment there notes that this carries the whole ASSEMBLY element as read. Every call returns its error at once if one comes back. My reading is that the build breaks here because the operation-type enum spells its members NEW and DELETED, not INSERT and DELETE. Before I settle on those names, I should confirm them in the declaration.

Two fixes suggest themselves. One is to add INSERT and DELETE aliases to the enum. The other is to rename the call sites. Aliases would give one operation two spellings, and any switch over the enum elsewhere could then mishandle a value. So I rename only the arguments. The XML passed, the deferred check and the error handling all stay as they are. The same reasoning covers the other files. Their ref/out mismatches on ReadRecord, ReadAllRecord, PrepareInsertQuery, PrepareCreateTableQuery, RetrieveXSDPath, GenerateOutputXML and the access-rule lookups are fixed by matching each call to its declared parameter mode, not by changing the declarations. One file also drops a now-redundant RelationshipType using alias.

The edge I care about is meaning. NEW has to be the insert operation and DELETED the delete operation. If the enum's numeric values or the consumer's handling of them differ from what the old names implied, replayed queries could go the wrong way. I still need to check how the deferred consumer treats these values. Changing out to ref at a call site also means the variable needs a definite value before the call. Those callers should be looked at to confirm that they initialise it, or the build will fail for a different reason.

A test should run assembly creation and each deletion path with deferred execution on. It should then assert that the deferred assembly-table entries carry the insert and delete operation types respectively, with the expected XML payload. It should also check that a non-null error from AddRecordInAssemblyTable is still returned to the caller unchanged.